In the action plug-ins, GetTables and GetFields take single-letter combo box parameters named c and l. Their doc comments have to refer to "c", which tells a reader nothing. It is also easy to mix up which box holds the table names and which holds the field names. The two methods should be readable from their signatures alone. Their behaviour must stay exactly as it is.

Right now GetTables(ComboBox c) loads the selected data source file into dom. It does this by looking up the datasource element whose dsid matches databases[cboDataSource.Text]. It then clears c, fills it with every table name, and selects the first entry if there is one. GetFields(ComboBox c, ComboBox l) reads c.Text as the table name and queries dom for that table's fields. It fills l with them and again selects index 0 when the list is not empty. The code is correct, but c and l carry no meaning. The summaries end up saying "table names in c", which only shifts the puzzle to the reader. This is a readability problem, not a behaviour problem.

I'll rename the parameters to tables and fields and rewrite the two summaries in those terms. I'll keep the note that GetTables must load dom before GetFields runs. Renaming the methods or changing the order of their parameters would make me touch every caller for little gain. Plain parameter renames keep the call sites as they are, because callers pass these arguments by position. I'll still check for any call that passes them by name. Sibling files in this sweep get the same treatment for names like tempValObj, xNode2, colect and orStatment. That keeps the project consistent.

No logic changes. The XPath queries, the Clear/Add sequence and the empty-list guard before setting SelectedIndex all stay the same. A test only needs to show that the existing behaviour holds. For a data source with tables, the table box fills and selects index 0. For the selected table, the field box lists its fields. An empty table list leaves SelectedIndex untouched.